Waiting for replies is unreliable whenever two waits overlap or one times out. After a data message times out, its leftover wait can keep running and consume a reply that belongs to a later establish-communication request, so that request times out and the link drops again. Starting establish-communication while a data message is still awaiting its reply can end or redirect the data wait. A queued message with no header is also not skipped cleanly. Each wait should take only its own reply and stop once it is over, timed out or not.

Today every wait goes through the single field _waitingReplyMessage. WaitForReply starts a polling task that reads the field on each pass and looks in _replyQueue for the transaction id of whatever message the field holds at that moment. The task stops only when it finds a reply or when the field becomes null, and task.Wait(Timeout) treats both as success. Callers must therefore set the field before waiting and clear it afterwards. The establish-communication path does this, while the send loop sets the field from the queued message and then waits on it.

This arrangement causes two failures. Once Task.Wait gives up, the polling task keeps running as long as the field is non-null. When the next wait assigns a new message to the field, the stale task starts watching that message's transaction id too, and it may remove that reply from _replyQueue before the new wait sees it. The new wait then times out even though its reply arrived. The second failure comes from the two paths sharing one field. If establish-communication starts while the send loop is still waiting for a data reply, it overwrites the field, so the data wait begins watching the wrong transaction. Clearing the field afterwards makes the data wait return true, as if its reply had arrived.

The code hints at a fix with stricter clearing, such as nulling the field on every exit path. That cannot help when two waits really do overlap, because a single slot cannot hold two messages. Instead I pass the awaited message into WaitForReply as a parameter, so each polling task captures its own message. The task stops on a local flag that WaitForReply sets to false right after Task.Wait returns, whether or not the reply came. I use Volatile.Read and Volatile.Write so the polling thread sees the change. The establish path then no longer touches _waitingReplyMessage and no longer clears it. The send loop still assigns the field, so I update its comment to say that only the send loop uses it. The return value now means only that the reply arrived, because nothing can cancel a wait from outside any more.

Separately, the send loop dequeues a message that has no header but then falls through to the next check, which reads that same entity's header again. That probably misbehaves on the null header. The fix is to continue to the next iteration right after dequeuing it.

Other callers of WaitForReply, if any exist, need the new parameter; I still need to check for them. I should also look for any other place that sets _waitingReplyMessage to null to cancel a wait, because that no longer has any effect on a running wait.

Tests should pin down both failures. The first repeats a cycle several times: queue an S1F13, leave it unanswered until the sender disconnects, then call SendBuildCommunication, answer it, and expect the communicating event each round. The second queues a data message and reads it, then runs establish-communication while the data wait is still open and expects communicating. After that, the unanswered data message should time out and be sent again with the same transaction id.